The backup/restore panel's calls that block and re-allow exiting the app while removable drives are listed don't resolve cleanly to the shared application-wide exit control, so the project fails to build or calls the wrong routine. These calls should reach the shared routine, and exit should be blocked while the drive list is built and allowed again afterwards.

Today ButtonRefresh_Click and the panel's loading code call AllowExit(False) before clearing and refilling ComboBoxRemovableDrive, and AllowExit(True) once the drive loop ends. The calls are unqualified, so the compiler has to find the name itself. The other panels make the same change, NewCategory, CreatePlaylists and ManageCategories, and ManageCategories also uses a String overload with "Categories". So the plain name is probably now ambiguous, or binds to something other than the routine in GlobalMethods. I qualify each call as GlobalMethods.AllowExit rather than renaming or removing whatever competes with it. The intent stays explicit, and nothing else that relies on the other name breaks.

This panel only uses the Boolean form, and I keep the order of calls as it is, so blocking and re-allowing exit still wrap the drive loop. One thing still needs a look: if the drive enumeration throws between the two calls, exit stays blocked, as it does now. A test should check that after a refresh or an initial load, exit is allowed again and the drive list is filled.